The Office 365 mail-domain controller removes and re-verifies domains through a separate provisioning helper and a customer-database connection step. That step only stores a string, and every organization uses the panel's own database anyway. The controller should call the mail-domain transaction directly, by mail-domain id.

Today the remove and verify actions each build a CustomersProvisionHelper. They fetch a connection string from GetCustomerConnectionString, which always returns the "BRARENEX" config entry or "", and hand it to a DALHelper that only keeps it. The helper then resolves IExchangeMailDomainTransaction through DependencyResolver, loads the record by id and calls back into the same transaction. In the verify action, an empty connection string skips the helper, so a blank Office365MailDomainDto goes on to UpdateMailDomain. None of this ceremony adds anything.

I'll have the transaction take the id itself. RemoveOffice365MailDomain(int) loads the record, returns null when the record is missing or the tenant refuses, and otherwise returns the domain. A second id-based method reads the tenant's domain and sets IsVerified to whether its "IsVerified" property is "true". The controller then calls both methods directly. That lets me delete the helper class, DALHelper and the connection-string member from the settings interface and its implementation, along with the now-unused using. VerifyOffice365MailDomain stays on the interface for now.

Tests should pin down four things:
- Remove returns null when the record is missing.
- Remove returns null when the service refuses.
- Remove returns the domain on success.
- The state method reflects the tenant's IsVerified flag.

I also need to check how the state method behaves for an unknown id, because the controller then passes its result to UpdateMailDomain.